The adapter classes in the stserver and stserverV2 namespaces are split across many partial files. Several of those files each declare the same private fields, so the project does not build. Each adapter should end up with one set of these fields, keeping the same types and starting values, so that it compiles and behaves as before.

Right now this initialization region declares skCallbacks, skywayHandler, timeLoginedFlag (initialized to true), b_HasGBasketQryDone and MonitorCnt. Other partial files of the same adapters declare skywayHandler, and often the flags and counter, again. In C# every partial file merges into one class, so each repeat is a duplicate member, and the class cannot compile. Renaming the copies or turning them into locals would not work. Every partial file needs to read the same handler and the same flags, so each field has to be declared exactly once per class. I am taking the copies out of this region and out of the sibling partial files, leaving a single declaration per adapter.

That single declaration must keep the starting state. timeLoginedFlag starts true, b_HasGBasketQryDone starts false, and MonitorCnt starts at zero. The credit adapters type skywayHandler as StCreditServerEventHandler, not StServerEventHandler, and that difference has to stay. The constructor here assigns nothing, so the handler and callbacks stay null until set; I still need to check where they get assigned. StServerEventHandler is also becoming partial. StCreditServerApiAdapterV2 is declared partial in one file and plain internal class in another, which probably needs reconciling too. A test should confirm a clean build and that a new adapter starts with the login flag true, the basket flag false and the counter at zero.